The Account class exposes its account number through a property called gd. The name says nothing about what it holds, so callers are hard to read and easy to get wrong. It should be named Account, and its comments should say the same.

Today the private field sAccount holds the account number, and Load fills it from column 2. The only public way to read or write it is the property gd. Its getter returns the value by assigning to the name gd, and its header comment and the field's summary both refer to gd. I am renaming the property to Account rather than adding an alias beside gd. An alias would keep the meaningless name alive and invite new callers to use it. The getter's assignment to the property name has to change with it, and so do both comments. I also want to confirm the compiler accepts a property named the same as its class.

Every caller that reads .gd must move to .Account, for example the wage reader, the org-number lookup and the debit-account helper. Some matching loops compare an account value (sAccount, sI_Account or oPayment.I_Account) against other members, such as Collector, AccountNo, IBAN or ERPAccountID. They probably mean this account number and should use Account too, but each one still needs a look. A test should pin that Account returns the column 2 value after Load, that a value set through Account reads back unchanged, and that the I_Account matching loops find the account configured for a client.